UI scripts look up their localized messages through CodeStr.StrValue with raw numeric ids such as 10023, 10015, 10016 and 40001. Nobody can tell which message a call shows, and a renumbered entry silently breaks the text. Every lookup across these scripts should refer to its message by a readable, shared name, and the visible text should stay the same.

Right now this NPC popup passes literal ids to CodeStr.StrValue. It uses 10023 for the "can't get" toast, 10015 and 10016 for the chaishen and zhoujie titles in the switch on NpcId, and 40001 for the remaining-count line. That line is fed m_item.levels[0].value minus GetNpcCount(m_item). The same 10023 and 40001 appear in several sibling panels. Other ids, like 10009, 10010, 10011 and 30002, appear elsewhere. A change to the string table would need a hunt for every bare number.

I'm swapping each literal for a named member of ClientErrorCode: Manage_CanNotGet, Manage_NpcChaishen, Manage_NpcZhoujie and Double_Count. I'm doing it across all the related scripts in one pass, so no stragglers keep raw numbers. A per-file const would just move the magic numbers around. The names have to map to exactly the old values, or the displayed text changes. That mapping is the thing to verify, probably by checking that each name still resolves to the same string as before. The format arguments and the 0f display duration stay untouched.